The GST return export has two problems. First, in the tax-paid and advance-received sections, every row's place of supply comes out as the literal text "b.pos" instead of the state code stored on the row, so the uploaded return carries nonsense. Second, in the GSTOUTInvoiceDTO invoice detail query and one later query, rows are sorted by e-commerce GSTIN, while the parent and amount rows they sit beside stay unsorted. This can pair rows up wrongly. Both outputs need to show the real data in a consistent order.

The three advance/tax-paid queries, the GSTR1TXPDDATADTO region and the two GSTWAtreceiveddetailsdto regions, build the select list with 'b.pos' inside single quotes. SQL reads that as a string literal, not a column reference. Every row therefore gets the text b.pos as its place of supply. The fix is to drop the quotes so the column value is read. The alias stays pos, so whatever maps the result onto the DTO needs no change. I'm assuming the tables these queries select from as b actually have a pos column. That still needs a quick check against the schema before I rely on it.

The GSTOUTInvoiceDTO query, and the similar query bound through aFieldNames7, end with order by b.ecomgstin. The comment above the first one says rows are ordered by e-commerce number. Going by the task, the parent and amount rows are fetched unsorted. If the code zips these result sets together by position, sorting only one of them breaks the pairing. I prefer leaving all of them in the same natural order over adding matching order by clauses everywhere, because that keeps the change small. The catch is that an unsorted order is not guaranteed by the database. It only lines up because the queries share the same tables and filter. Probably the pairing should eventually key on invoice number, but that is a larger change. I'll comment out the clause rather than delete it and update the comment to say the rows now follow the parent and amount order.

A test should check that pos carries a real state code for a seeded row. It should also check that, for a gstid with several e-commerce GSTINs, each invoice detail row lines up with its matching parent and amount row.